The test helper that reads the main window's popup notices can only return trade notices ("成交通知"), because that title is fixed inside it. New tests of server-pushed jobs need to read other popup notices with different titles, for example ones the back office pushes. The helper should accept any notice title. The existing open-order test should keep checking the trade notice exactly as it does now.

At present `TradeNotices()` walks `Application.OpenForms`. It keeps the `HSTaskbarNotifier` forms whose `m_szTitle` equals "成交通知" and returns their `m_szContent` texts. The filter on the window type and the content read are general. Only the title is fixed, and that is why the helper cannot serve the server-job tests that watch other notices. I could copy the helper once for each title, but the bodies would be identical. So I'll make the title a parameter, rename the helper to `Notices(string title)`, and add a short comment saying what it returns.

The open-order test calls it twice, once to take the notices already present and once inside the `Wait` that looks for a new one. Both calls have to pass "成交通知" so the behaviour stays the same. The diff against the old set still guards against notices left over from earlier steps. Other callers of `TradeNotices` probably exist in other test files and still need a look. New tests should check that asking for one title never returns notices that have another title.